In the cockpit, when running on Mono, the read-only result grids (the stage mountain-classification grid, the overall mountain standings, the aggressive-rider grid, and the overall aggressive-rider grid) sometimes leave out the first row after a refresh. After the table is cleared and refilled, the top entry, often the leader, is missing from view. Every grid should show every row of its table, the first one included.

Today each fill routine keeps its DataGrid bound the whole time. It calls Clear on the backing DataTable (_dsTableBrg, _dsTableAFhr, _dsTableGesBrg, and _dsTableGesAFhr in the partial class) and then adds rows one by one. Under Mono, a read-only DataGrid bound to a table that has just become empty seems to miss the change notification for the first row added to it. VisibleRowCount then comes out one short, and the first entry never appears. Recreating the tables or forcing a refresh would be more intrusive. I prefer a smaller fix: set DataSource to Nothing before Clear and set it back to the same table after the loop, after EndLoadData where the routine calls it. Rebinding lets the grid read the whole table afresh, and the table objects stay the same, so other code that holds them should keep working. In the mountain branch the unbind and rebind have to sit inside the If block that does the filling. Otherwise the grid could be left unbound when that branch is skipped.

A test should make the hidden case happen. It needs a category-4 climb with a single placing and a rider sent on a breakaway. The time limit must be raised so that rider is not eliminated. Then, for TTBrg, GesStBrg, TTaggrFhr and GesAggrFhr, it should check that VisibleRowCount minus the table's row count is zero and that the expected StNr is in row 0.